When a WelvifenButton is enabled and hovered or pressed but no over or down image has been set, it draws no image at all, so the button looks blank. It should fall back to the normal Image, the same way the disabled state already does.

The image selection in the paint code is one nested conditional. For an enabled button in the Normal state it picks _imageOver when the button is default or focused, and Image otherwise. For Over it picks _imageOver, and for Down it picks _imageDown. When disabled, it uses _imageDisabled, or Image if that is null. Only the disabled branch falls back. So if a user sets just Image, hovering or pressing yields null, the img != null check skips drawing, and the picture vanishes.

The smallest fix is to apply a null-coalesce to Image on the Over/Down result. I could restructure the whole expression, but that risks changing the other branches. The Normal branch has the same gap when _imageOver is null and the button is default or focused. That fix is outside this task and probably still needs a look. Tests should cover Over and Down with only Image set, and with explicit over and down images, which must still win.